The airflow status views refresh themselves once per second on a background thread, and that thread is stopped with Thread.Abort. Aborting threads is unreliable and is unsupported on newer .NET runtimes. The refresh loop should instead end cleanly on its own when updating is stopped.

Right now UpdateStatus loops forever with while (true). Each pass posts a refresh through Application.Current.Dispatcher.BeginInvoke and then waits about a second. The only way out is StopUpdating calling _updateThread.Abort(), and it only does that when the thread exists and IsAlive. Abort can land at any point in the loop, and newer runtimes throw on it anyway. So I want the loop to check a condition and exit by itself. A separate cancel flag would work. Tying the loop to identity is simpler, though: it keeps running only while _updateThread == Thread.CurrentThread, and StopUpdating just sets _updateThread to null. This also makes an old thread retire on its own when a newer one replaces it, a case a shared bool would get wrong.

One edge case is that the loop can still post one more refresh after stopping, because the check happens only once per pass. The sibling view with UpdateDeviationStatus and UpdateAirflowStatus needs the same change. Its StopUpdating calls Abort in the same way. A test should check two things: the thread ends within about one interval after StopUpdating, and starting a new thread makes the old one exit.